The online test where two programs play together on one machine gives a different result depending on whether a login server happens to be running locally. If one is, the joining player logs in and takes the account name. If not, login fails and it takes the host's name with "_" appended. The test should not depend on the machine it runs on. It should always run in the no-server situation and check the "玩家1_" name outcome.

Right now the test starts the host and join peers from two data folders. It waits for the joining player's UI to show either `nameText "未命名的用户"` or "登录失败", and picks the name it expects from whichever appears. So the test adapts to the environment when it should control it. That hides which path actually ran, and the "未命名的用户" branch depends on whatever server is listening. I want each peer's data folder to have its own StreamingAssets/ServerInfo.json that points at 127.0.0.1 on a port nothing listens on, using FreePort(). Then login fails on both sides every time, and the joiner always ends up as "玩家1_". The branch goes away, and both peers are checked for "玩家1 (主机)" and "玩家1_".

One catch is the startup code. It copies the shipped StreamingAssets files into Application.streamingAssetsPath with overwrite enabled, so my test file would be replaced by the bundled one. That copy has to skip any file that already exists in the data folder. This also fits how Unity PC builds treat user-edited data, but I should probably check that nothing relies on the old overwrite to refresh stale files. The ServerInfo.json must be written before the peers are constructed. The port from FreePort can in principle be taken by something else before login tries it, but that risk is small. The test should pin down the underscore naming rule when the names clash.